The error-report window no longer fits the error store's vocabulary. When saving a report fails, it logs the problem under an error area that the area list does not contain. It also builds the report's system information with field names that the report record no longer has, so the project does not build. The window should again compile, log failed saves under a valid area, and fill every report field (version, system, runtime, camera, printer, licence, photo folder, database, time) correctly.

The area list `FehlerBereich` now contains only Sonstiges, Drucker, Kamera, Speichern, Teilen, Absturz, Update and Lizenz. `ErrorReportViewModel` still logs a failed report save with `FehlerBereich.Bericht`, which is not in that list. It also constructs `FehlerberichtInfo` with named arguments Version, System, Runtime, Camera, Printer, License, SessionFolder, DatabaseFolder and CreatedAt. The record now declares AppVersion, Betriebssystem, Laufzeit, Kamera, Drucker, Lizenz, Fotoordner, Datenbank and Erstellt, so both call sites fail to compile. For the area, Speichern is tempting, but elsewhere it covers the photo folder and low disk space. A report that cannot be written is not a photo-storage problem, so Sonstiges is the honest choice. The enum's comment also says that stored unknown names read back as Sonstiges, so older entries saved as "Bericht" probably end up in the same place. The severity stays Warnung, because that member still exists.

For the record, I only rename the named arguments and keep each value where it was. The session folder path goes to Fotoordner, the database path to Datenbank, and DateTime.Now to Erstellt. Named arguments guard against the fields getting swapped. Other callers of the old area and severity names probably need the same treatment, as in AppServices and CameraService. A test should check that `Fehlerbericht.Text` prints each field on the line with its label, for example Fotoordner on the Fotoordner line and not the Datenbank line.